The shared colour palette in Telvonex.OptimizerCommon.UI.Util is exposed under the name DraraDex, and that name says nothing about what the class holds. Anyone reading the theming code for toolbar icons, feedback panels, status indicators or compatibility reports has to go looking just to learn that DraraDex.Grey7 is a palette grey. The palette should have a clear name that says it holds brand colours. Every client that colours images or sets backgrounds from it should use that name, and the colours shown in light and dark themes should not change at all.

The image-loading code here builds the toolbar images: tools, camera, snapshot and copy-to-clipboard. It reads each one from its manifest stream and passes it through ImageManipulator.Colorize with a tint that depends on the theme. The tint is Grey2 when ClientControl.Instance.Theme.ThemeType is Dark and Grey7 otherwise. Both greys come from Telvonex.OptimizerCommon.UI.Util.DraraDex. The same palette is used across the solution: option panel backgrounds, the shadowed title text on the picture box, compatibility report icons, the what's-new bullets, device browser status icons and the microphone mute indicator. The name gives no hint of what the class is, and that is why the work is needed.

I am renaming the palette class to BrandColors in the common UI library and updating every use of it. I am not adding an alias or a subclass under the new name while keeping DraraDex. Two names for one palette would leave the confusion in place and invite new code to pick the old one. Some call sites use the fully qualified Telvonex.OptimizerCommon.UI.Util.DraraDex path, as this file does. Others rely on a using directive and write just DraraDex.Green or DraraDex.Yellow4. Both kinds need changing. The member names Grey1 through Grey11, Green, Red, Blue4, Yellow4 and Yellow5 stay as they are, so only the class qualifier changes at each site.

For this file that means the four Colorize calls for _toolsImage, _cameraImage, _snapshotImage and _copyImage. Each call has two palette references in its ternary. The conditions, the stream position resets on the tools and camera streams, and the rest of the method stay exactly as they are. The code that follows and loads Resources.Server.png still needs a look in case it also tints from the palette. Across the solution I need to update the other callers, plus anything else in the project that refers to the old name, such as designer files or extension-method helpers. A full build is the best way to confirm nothing still points at DraraDex.

There is no behavioural edge case beyond the colours themselves, as long as the renamed class still holds the same colour values. Whether it does depends on how the rename is done in the common library, so I should check it there. One thing to confirm is that no other type named BrandColors is already reachable through the using directives in files that import Telvonex.OptimizerCommon.UI.Util. A clash there would make the short references ambiguous.

A test can pin down that each BrandColors member still has the colour value the old palette member had for the greys, greens, reds, blues and yellows in use. Ideally a quick visual check in both the light and dark themes should show the toolbar icons still tinted Grey2 on dark and Grey7 on light.